The upgrade tree code carries small bits of noise that make it harder to read than it needs to be. Boolean checks are written as comparisons against false, a text scale is multiplied by 1.0, and positions passed to the text-drawing calls are wrapped in casts to float even though the expressions are already float. This is part of a wider readability cleanup across the project. The buy dialog's name and description text, and tapping an upgrade node, should look and behave exactly as they do today. Only the code should get easier to read.

In UpgradeTree's buy dialog drawing, each of the three text blocks (dispName, description1, description2) is guarded by a null check plus `Equals("") == false`. For the title, the scale is set to `s * 1.0f`, and each draw position's X coordinate is computed inside an explicit `(float)` cast. In TapOne the ownership test reads `node.isOwned == false`. None of this is wrong. It just hides the intent: "not empty", "not owned", "scale is s".

My approach is to rewrite these spots in their plain form. I'll use `!x.Equals("")` and `!node.isOwned`, drop the redundant multiply by 1.0, and remove the outer `(float)` casts on the X coordinates. I'm deliberately not switching to `string.IsNullOrEmpty` or restructuring the three nearly identical blocks into a helper. That would be a bigger change and a behaviour question in its own right, and this pass is meant to stay strictly cosmetic. The rest of the project gets the same treatment: clearer names such as `seconds` and `numEnemiesAlive` in Tutorial, `PAUSE_VIBRATE_ON/OFF` in Menu, and casts dropped elsewhere. So I'm keeping this file consistent with that style.

The main edge case is the cast removal. The outer casts only wrapped the X coordinate expression, and I'm assuming `left`, `s` and `Sprite.Ratio` are floats, so these expressions already evaluate to float. `strSize.X / 2.0f` and `16 * sizeBase` certainly force a float result. If any operand were an integer, removing a cast around an int-plus-float sum still yields float, so positions stay the same. One thing I should still check is `buyDialog.Width / 2`. If Width is an int, that division is integer either way, and I'm not touching it. `s * 1.0f` equals `s` for a float `s`, so the title scale is unchanged. The null checks stay in front of the negated Equals calls, so short-circuiting still protects against null strings.

A test, or at least a manual check, should confirm three things. The buy dialog still skips drawing the name or descriptions when they are null or empty. It still places them at the same coordinates and scale when they are present. Tapping an unowned node whose parent is owned or missing still goes down the purchase path.